The codebase still carries the old "Torlafen" product prefix on its public types: the polynomial-roots helper, the math helpers, geometry types like the D-point, D-rect and D-size types, portfolio graphics classes, and the Core and Portfolios namespaces. The product is now branded "Alfa", and callers must use the Alfa-prefixed names. The whole solution should consistently use the new prefix so it builds and reads as one product, with no change in behaviour.

This file holds the static class of real-root solvers for polynomials up to degree three, in the QuanoLix namespace. Each method drops to the next lower degree when its leading coefficient is within 1e-10 of zero. The cubic branch calls TorlafenMath.Xroot to take cube roots in three branches: the single-real-root case when the discriminant d exceeds tolerance, the repeated-root case when |d| is within tolerance, and the trigonometric three-root case. The only thing wrong is naming. The class is called TorlafenPolynominalEquations, and it depends on TorlafenMath, which is also being renamed to AlfaMath as part of the rebrand.

I'll rename the class to AlfaPolynominalEquations and point the four Xroot calls at AlfaMath. I'm keeping the existing misspelling "Polynominal" on purpose. Fixing it would be a second, unrelated rename, and any callers that use the current spelling would then need two edits instead of one. The math stays untouched, including the tolerance constant and the cos-based formulas for x1a, x2a and x3a. I'm not leaving a type alias or a forwarding class under the old name either. The other files switch to the Alfa names in the same sweep, so a shim would just be dead weight.

Elsewhere, every reference has to move to the new names. That includes the graphics classes that now use AlfaMath.To2PiInterval and AlfaDPoint, and any caller of the polynomial class, which still needs a search to confirm. A build of the whole solution is the main check. An existing or new test should confirm that the cubic solver returns the same roots as before in each discriminant branch, so the rename is known not to have touched behaviour.